A flashing button in the application form misbehaves. Calling start-flashing more than once leaves older timers running, the timer ticks recolour the button off the UI thread, and a tick that is already queued when flashing stops can still change the colours. A disposed button also stays subscribed to the global colour-change event. Flashing should be well-behaved and a disposed button should release that subscription.

StartFlashing creates a new System.Timers.Timer on every call without touching the previous one. A second call therefore leaves an orphaned timer firing Timer_Elapsed. Those Elapsed events run on thread-pool threads, while the handler sets BackColor and related properties on a control. On top of that, the constructor subscribes to ApplicationColours.Instance.ApplicationColoursChanged, a singleton, and nothing ever unsubscribes. The singleton probably keeps every button alive and keeps calling into disposed controls.

Here is what I plan to do. In StartFlashing I disable and dispose any existing timer before making a new one. I set SynchronizingObject to the control itself so Elapsed is marshalled onto the UI thread. That is simpler than wrapping the handler body in Invoke. Marshalling still leaves a gap: a tick can already be queued when StopFlashing runs or a restart swaps the timer. So the handler returns early when the sender isn't the current m_timer. StopFlashing probably needs a look to confirm it clears or replaces m_timer so that check actually works. I also override Dispose to unsubscribe from the singleton when disposing. Tests should pin down that repeated StartFlashing leaves one active timer, that stale ticks change no colours, and that disposal detaches the handler.